A relative move on a robot that has disabled axes, or fewer than two end effectors, drives those axes somewhere they should never go. The target ends up at about twice the current value for each disabled axis and each unused E1 or E2. Disabled axes and unused end-effector axes should hold their current value in both relative and absolute moves. Otherwise the planned target is wrong, the inverse-kinematics call can fail or produce a strange pose, and the simulated robot moves along axes the user turned off. The fix should be consistent across all the motion types.

Right now, when a move starts, this method first replaces each inactive component of targetPos with currentPos. That covers X, Y and Z unless IsActiveX/Y/Z is set, Rx, Ry and Rz unless IsActiveRx/Ry/Rz is set, E1 unless endeffectorNum > 0, and E2 unless endeffectorNum > 1. Only after that, when isAbsolute is false, does it rebuild targetPos as currentPos plus targetPos for each component. The order is the cause of the bug. A disabled axis already holds the current value, and then the current value is added to it again, so the axis is sent to twice its current value. In absolute mode the order makes no difference, which is probably why nobody caught it.

The fix is to do the masking after the relative-to-absolute conversion, just before robot.GetAxisValue. Then every inactive component is set back to its current value whatever the mode. I could instead zero the inactive components before adding the offset in relative mode and keep the current mask for absolute mode. That needs two branches where one step works for both, and it is easy to get out of step with the other interpolation classes. Those classes share the same masking block and the same wrong order, so I am changing them the same way. That covers the linear and joint variants, plus one with an extra masked method further down that I still need to check. One of them also passes true as the last argument to GetAxisValue now, to match the others.

The error comparisons also need to change. The RobotError member is now no_error, replacing NoError (and Success in one sibling file). The checks after GetAxisValue and after GetEndPositionValue in the step routine therefore have to compare against RobotError.no_error, or the code will probably not build. The mapping to OperationError through Enum.ToObject stays as it is, so I should make sure the numeric values still line up between the two enums. The copy into targetAxisValues, with indices 6 and 7 set from E1 and E2, stays as it is.

A test should run a relative move on a robot with at least one inactive Cartesian axis and a non-zero current value on that axis, and check that the target keeps the current value rather than doubling it. It should also show that active axes still get current plus offset. A second case should use one end effector, so E2 stays at its current value in relative mode while E1 moves. A third should confirm that absolute moves give the same target as before. If possible, the same cases should run against each interpolation type so they stay consistent.